When a gamepad is unplugged while it is the active input device, the on-screen button prompts should go back to the keyboard's key names (for example "Q" for LEFT_WEAPON) and nothing should throw. Otherwise players see controller names for a device that no longer exists.

In the menu input tests, pushing a pad's Action1 makes that pad active, and GameInput.ReplaceControllers("LEFT_WEAPON") then yields "LeftTrigger". What happens once that pad disappears is not pinned down. If the code keeps a reference to the last active device, the prompt text probably stays on the pad's names after InControl.InputManager.DetachDevice. It might also touch the detached device and throw. Either would be visible to players who unplug mid-game, so the behaviour needs a guard.

I'm adding a test only. It builds the level interface, attaches the pad, pushes Action1, and confirms the prompt reads "LeftTrigger". Then it detaches the pad, runs Frames() so any per-frame device handling happens, and checks that the same token reads "Q". It finishes with AssertNoExceptions. I use the existing helpers (AttachPad, Push, Frames) rather than building a new fixture, so this test matches its neighbours. If the test fails, the device-change handling in GameInput still needs a look.